The explicit cast operators that turn UsuarioEventoWf instances into UsuarioEventoWfEf put the new object in a temporary local and then return it. That adds noise for no reason and gets flagged by code analysis. Simplify them to return the constructed object directly, with behaviour unchanged.

Each of the three explicit operators in this file, for OrdenDePickingDesdeOTs, VersionDeProyecto and one more concrete type argument, does the same thing. It returns null when the source is null. Otherwise it builds a UsuarioEventoWfEf with Id, IdEventoWf (falling back to 0 when EventoWf is null) and NombreUsuario from v.Usuario.Nombre, stores it in a local named c, and returns c. The local has no purpose: it isn't inspected, logged or modified. It is just the "assign then return" pattern that analyzers report.

I'm returning the object initializer directly and keeping the null guard and every property mapping exactly as they are. I'm not merging the three near-identical operators into one shared helper. That would be a real refactor, and this is meant to be a pure style cleanup done the same way across the model code, including the reverse casts on UsuarioEventoWf<T> and several helpers in the Base namespace. One thing the cleanup does not touch: v.Usuario.Nombre still dereferences Usuario without a null check. The existing cast tests, or simple round-trip checks, should confirm that the output is identical and that a null input still yields null.